Business exceptions are tagged with a category from `ExceptionType`, but the set of categories has grown inconsistent. Several names mean the same thing: validation appears as both a general and a field-specific kind, and missing configuration appears under three different spellings. The casing also varies. Code that reacts to the category, such as error display or handling, has to know every variant and can easily miss one. We want one small, uniformly named set covering validation, configuration, generic error and warning. Every throw site, including the tax and printer-setup logic, should use it, and each failure should keep its current meaning.

In this manager, every business failure is thrown as a `BusinessException` with an `ExceptionType`. The tax path uses `ExceptionType.Validation` in two cases. The first is when `GetImpuestoInterface` returns null for the product's tax implementation. The second is when the lookup itself throws, in which case it wraps the original exception. The printing paths use `Validation` in three cases: when a document type's `ModoImpresion` is not `Print`, when the configured report layout cannot be found, and when a mapping has neither a report nor custom printing. The printer-mapping lookups use `ExceptionType.Configuration`. They throw it when no mapping exists for the document type, and with `ConfiguracionImpresoras_Error` when the printer is not virtual.

The underlying issue is the enum itself. Across the business layer the same idea is spelled several ways. Configuration problems show up as `Configuration`, `ConfigurationError` and `ConfiguracionFaltante`. Validation shows up as `Validation` and `CampoInvalido`. Generic failures are `General` or `BusinessRulesException`, and warnings are `WarningMessage`. The consolidated set I am moving everything to is `VALIDATION`, `CONFIGURACION`, `ERROR` and `WARNING`. This file only touches two of those, so its part is a straight mapping. `Validation` becomes `VALIDATION` and `Configuration` becomes `CONFIGURACION`.

I could instead keep the old names as aliases next to the new ones. I would rather not. Aliases would leave the ambiguity in place, and new code would keep picking whichever name it found first. Replacing every use directly makes the compiler list any reference I miss, and that is exactly the check I want across the many files involved.

Meaning has to be preserved, so I map by intent and do not reclassify anything. Two cases might look like configuration problems: the missing report layout and the missing tax implementation. Both are currently tagged as validation and stay `VALIDATION`. Moving them would change how callers treat them, and that is outside the scope of this work. The messages, the format arguments and the wrapped inner exception in the `GetImpuestoInterface` catch all stay exactly as they are. Only the category argument changes. The constructor overloads being called also stay the same, with and without the inner exception.

Other managers change in the same way:
- The permission checks move from `General` to `ERROR`.
- The date-range checks move to `VALIDATION`.
- The price-list and local-currency checks collapse onto `VALIDATION` and `CONFIGURACION`.
- The export query check goes to `CONFIGURACION`, and the geocoding zero-results case goes to `WARNING`.
- The printing facade goes from `BusinessRulesException` to `ERROR`.

I still need to check any code that switches on the category, or that persists or transmits it as a number. If the underlying values shifted, that code would misread old data.

Tests should pin down the category each path produces. A line whose tax has no resolvable implementation should raise a `BusinessException` typed `VALIDATION`. A failing implementation lookup should do the same and keep the original exception as its inner exception. A document type with no printer mapping should yield `CONFIGURACION`. A document type whose `ModoImpresion` is not `Print` should yield `VALIDATION`. Beyond that, the solution building cleanly with the old names gone is itself the main check that no reference was left behind.